When I edit a project's settings and change the DaVinci Developer workspace reference to another name or format, only the project file gets updated. The workspace itself is never saved under the new name, so the project points at a file that doesn't exist. Applying the edit should also save the old workspace under the new path. The target's extension should decide the format.

The access class already routes Developer operations such as update either to the DLL path when UsesDll is set or to the active IToolDv from ToolDvManager. It returns Error when no tool is active. It has no operation that opens one workspace and writes it to another path. The new edit workflow needs exactly that. It reads the old workspace from the project file before saving and compares it, ignoring case, with the resolved new reference. It only calls the save-as when the two differ and the old file exists.

I'll add CallSaveAs taking the project file, the workspace to open and the workspace to save. It follows the same branching as CallUpdate, which keeps the DLL-versus-tool choice in one place. So ToolDvDevDll needs a CallSaveWorkspaceAs and IToolDv needs a CallSaveAs, and both still have to be written. A test should pin three things: the DLL branch is used when UsesDll is set, a missing active tool yields Error, and the arguments reach the tool in the right order.